The bone-implant test for a hero only checks the first implant slot and the upgrade tap. The page's other parts have no coverage. These are the second slot's status text, the view of the coming levels' bones, and composing a missing bone from its recipe. A regression in any of them would go unnoticed. The test should also push the material a bone is composed from. It should then check that the second slot reads as composable, that the view lists the next five levels' bones, and that composing the leg bone sends the compose request for that bone.

Right now `BoneImplantIsAdded` pushes one bone, 40601, and waits for its count to reach 1. It then opens the bone-implant page, `ui/uipartnerguwu.xml`, and asserts the first slot's text `iteminfo0` shows the "can equip" string, plus the cost text and the OK button's visibility. After the upgrade it checks that `iteminfo0` is empty and the buttons have flipped, then closes back to the partner list. Nothing touches `iteminfo1`, the `btnview` button, or the compose page. The test never holds the essence those recipes need, so the compose path cannot be reached.

I'll push the essence alongside the bone in the same `PushHero` script: 40043, count 5, sent as a second `SC_InventoryList` line. The wait condition then requires both counts, so the page opens with the material already known. With that held, `iteminfo1` should read the highlighted `COMPOSE_CAN` string. I assert it right next to the existing `EQUIP_CAN` check.

After the upgrade I open the view with `btnview`. I assert that the list `listequip` in `ui/uipartnerguwuequipview.xml` has exactly 5 elements, one per coming level, which probably come from partnerjuexing.csv. Then I close it. Next I tap `item1` to open `ui/uipartnerguwuequipcompose.xml` and note `Server.Received.Count` as `from`. Tapping `btn_ok` should send packet 6151, and I assert its `CS_JxItemCOmpose.defineid` is 40602, the leg bone. I wait from `from` so an earlier request can't satisfy it. Then I close the compose page before the existing `CloseAllTo`, so the usual cleanup still works.

One subtlety is order. The view and compose checks run after the upgrade, because before it the page ignores taps for a while. Also, I register no reply for 6151, so the test checks only the request, not what happens after it. The count of 5 and the defineid 40602 depend on the shipped tables. If those tables change, the assertions must change with them, so I name the table in a comment.